The TCP command server can be stalled by one client. If a client sends part of a command and then goes quiet, for example "MODE?" with no terminator, every other connected client stops getting answers until that client finishes or drops. The server should keep answering the other clients while one is idle mid-line. A few related problems should also be fixed. The listener reports itself as listening even when it failed to start. A reply can index past the socket list. Evicting the oldest connection at the client limit leaves it open, and its per-client state stays behind.

In Receive, when there is no byte stashed in NextIn for the current socket, the loop calls socket.Receive for one byte. That call blocks. The loop only gives up after 10 empty reads in a row, on a terminator, or at 1023 bytes. A client that has sent "MODE?" and nothing more keeps the loop inside a blocking Receive, so the single service loop never reaches the other sockets. The fix I want is to check socket.Poll(0, SelectMode.SelectRead) before each read and leave the loop when nothing is waiting. The partial text then stays in m_chRecvBuff the way the existing path already handles it, and control returns to the loop so the next client is served. I prefer this to switching the socket to non-blocking mode, because it doesn't touch how the rest of the code reads, and a zero timeout costs almost nothing.

InitComm sets m_bListening to true even when bResult is false, just as its own summary comment says it does. Assigning bResult to m_bListening makes the flag mean what it says. I still need to check whether any caller relied on the old behaviour to avoid retrying. In the send path, m_iLastRecv can point past the end of m_Socket after a removal, so I'll add a bounds check before indexing.

At MaxClients, the accept path currently calls m_Socket.Remove on the oldest socket without closing it. m_LastActivity and NextIn are left out of step with m_Socket, and every index-based lookup that follows goes wrong. RemoveSocket already closes the socket and clears all three lists, so I'll call it instead. An evicted or dropped peer may already be broken, so Shutdown can throw SocketException. I'll catch that around Shutdown alone, so that Close still runs and the list cleanup after it still happens.

For the test, I'll open a second client on the same port, write "MODE?" with no terminator, and wait a moment. Then the existing client asks "MODE?" and must get "STOP" back. That shows one half-finished line no longer blocks the others. An eviction test at MaxClients would be worth adding later, if the fixture makes it cheap.